Nameplates above players are colored by team, but the match HUD marks your own side blue and the other side red. A player can't tell friend from foe by looking at a nameplate. Nameplate name colors should follow the same own-blue, other-red scheme as the HUD.

Right now NameplateHud sets each plate's name color from Teams.Color(p.Team.Value). That is an absolute team color. So whether a name reads as ally or enemy depends on which team the local player happens to be on, and it won't match the HUD's relative blue/red. The loop already computes a friendly flag, since it picks between FriendlyRange and EnemyRange and scales plates with it. That flag is the right thing to color by. Teams.Color is probably still used elsewhere, so I leave it alone rather than change what it returns.

I'll add two static colors to the class, a blue for Friendly and a red for Enemy, and choose between them with friendly. Level text keeps its inline gray tag, so only the name tint changes. A comment should say that Kaltblütig hides the red name: it is the enemy plate that that effect affects. A test should check that a teammate's plate shows the blue and an opponent's the red, whichever team the local player is on.